The script-node code that handles GetSymbolField, GetSymbolQuote, OutputField, plot references, unary operators, NoPlot and field-ID constants no longer builds. The shared value-type, script-type and field-type enums have been renamed, and this code still uses the old member names. The parser also has no way to turn an `outputfield` / `outputfieldN` call in a filter script into an OutputField node. I want this code to build against the renamed types and to accept OutputField calls with the same checking as other built-ins. Until then the parser cannot compile, and filter scripts cannot define output fields.

Today this code refers to the old enum members throughout. Type checks and defaults use ELType.ELT_DOUBLE, ELT_STRING, ELT_BOOL and ELT_UNKNOWN. The symbol-field node takes Script.ScriptType and tests for ST_SIGNAL. InitField gets the Daily, Bulk and Tick field categories. Sibling nodes are moving to the same new names: ELType.Numeric, String, TrueFalse and None; ScriptType.Sensor and Filter; FieldType.TA, Filter and Quote. So this code has to follow. I map each old name one for one. ELT_DOUBLE becomes Numeric, ELT_STRING becomes String, ELT_BOOL becomes TrueFalse and ELT_UNKNOWN becomes None. The signal check becomes Sensor. The field categories become TA/Filter/Quote for sensors and TA/Filter otherwise, which matches the split another node now uses. I also drop the qualifier to plain ScriptType and remove the using directives for the Meta and Plot namespaces, which nothing here probably needs any more.

The translator is the part that needs the most care. GetSymbolField writes (int)Param.Type into the generated F_Symbol_DBL / F_Symbol_STR / F_Symbol_BOOL calls. Because of that, the integer values behind Numeric, String and TrueFalse matter at runtime, not only their names. I still need to check that the renamed enum keeps the values the runtime expects. A rename alone will not catch a reordering.

The missing piece is a constructor on SEOutputField that takes the parser, the function name and the argument list. Right now the node only has a copy constructor. I could add a separate node type for each numbered form. Instead I parse the name: whatever follows "outputfield" is the field number. If nothing follows, the first argument must be an SENumber and there must be at least two arguments. In that case I take the rounded value of that first argument as the number and treat the following arguments as the real ones. This way one node covers both spellings.

The checks follow the patterns already used in this file. If the current script, cast to ScriptType, is not Filter, I raise E1030 with the script-type text. If the argument count falls outside nFirst+1 to nFirst+3, I raise E1035 with that range. If the field number falls outside 1 to 99, I raise E1037 with "1 ~ 99". The first remaining argument is the value, and the node's Type comes from it. Any later argument whose type is String becomes the output name; any other becomes the precision. That lets the optional arguments come in either order. int.Parse on the suffix will throw if the name carries a non-numeric tail. I need to look at how the dispatcher routes names here, to confirm only well-formed names arrive.

Elsewhere, the callers that build these nodes have to pass the new ScriptType, probably cast from script.Scripttype in the same way the parser entry point now does it. Whatever matches outputfield names must call this new constructor. The error catalogue should already have E1030, E1035 and E1037.

Tests should cover several things. GetSymbolField should accept a Quote field in a sensor script and reject one otherwise, and should fill in default parameters for each value type. The translated call names should match the field type. For OutputField, tests should cover both the `outputfield3(x)` form and the `outputfield(3, x)` form, rejection outside filter scripts, numbers 0 and 100, too many and too few arguments, and the name and precision arguments given in either order.